The guaranteed-reward ("discharge") list popup for gacha can't show its reward thumbnails. Its loading iterator refers to state it never declares: the group list, start positions, owner, current value, disposed flag and state. It also reads reward entries through fields whose names are unclear and no longer match the gacha table types. It wires a per-item sprite callback that doesn't exist. The iterator should build and run as a normal coroutine, walking each group's emissions and loading each card thumbnail. Each loaded sprite should go onto the right guaranteed row and be kept for release when the popup closes.

The nested iterator in PopupGachaDisChargeList has a MoveNext that reads and writes State, Groups, StartGroup, StartGroupIndex, ResumeItem, Owner, CurrentResult and IsDisposed, but none of these are declared. It also doesn't implement the non-generic IEnumerator.Current or Reset. For each item it indexes groupState.Groups[...] through FKJBFGMCAPB and BICAPMBGLEH and calls SpriteLoader.OEBOEDOPCGP. It is unclear what these names mean, and they don't match what the rest of the code uses. The ranking menu is being switched to load card thumbnails through SpriteLoader.LoadCardThum, so the gacha table's emission list and reward value should be read as Emissions and RewardTypeValue. The callback it passes, ItemScope.BindRewardIconAdvance09, is also missing from the inner scope class.

I'll declare the missing fields on the iterator and expose CurrentResult through IEnumerator.Current. Reset will throw NotSupportedException, like the other hand-written iterators in this codebase, such as EventAnnounce's. I'll keep the existing MoveNext control flow and only change the member names it touches. A disposed iterator should still return true for the step that started the load. Because the state stays at -1, the next MoveNext returns false. That matches the comment already in place.

The callback belongs in the inner scope class, because it already holds Loader, Context, Cursor and ItemIndex. It adds the key to Owner.resourceIds so the asset is released on close. It sets the thumbnail on decisionItems[Context.ItemIndexBase], passing the sprite together with the emission's RewardTypeValue. It then sets decisionCursor.Depth and increments ItemIndexBase. The row index is Context.ItemIndexBase and not ItemIndex, because rows run on across groups while ItemIndex restarts within each group. Using ItemIndex would overwrite the first rows of the list. The reward value is read from Context.Groups[Cursor.GroupIndex].Emissions[ItemIndex], the same entry the load was started for. Because the load is yielded on before the next item starts, the callback should fire before the cursor moves on. I still need to confirm that LoadCardThum calls back synchronously on cache hits too.

In the same pass, the popup's other members are being aligned: OpenWithLoading and ReopenWithLoading set m_ScrollRectSe.IsListening directly, and the reveal routines return ActivationEtcButton(). Whether decisionItems is sized to the total emission count across all groups still needs a check. A test should open the popup with several groups of differing sizes. It should then assert that every decision row gets a thumbnail in order, that resourceIds collects one key per emission, and that Reset throws. It should also check that disposing mid-load makes the following MoveNext return false.